Saving a property record with no property type selected throws, because the worksheet check reads the radio control's value without guarding against null. The save aborts into the catch handler. A blank selection should be treated as "not 0": the worksheet fields get written when the box is ticked, and the date rows are deleted when it is unticked.

Right now the worksheet block tests rdoPropType.Value.ToString() against "0" directly. The comment above it admits this skips the null check used earlier in the method, so an unselected radio list throws and the save falls into the catch. The delete branch further down dereferences the same value the same way. Earlier in the method there is probably a strPropType local built from rdoPropType with a null guard that yields an empty string for a blank selection. I'll reuse that local in both places rather than add another inline null check. That keeps one source of truth and means both conditions read the same value.

Both conditions must still be exact negations of each other. Otherwise the date rows drift from whether the worksheet fields were written. With an empty string, the worksheet block runs if the checkbox is ticked, and the delete runs only when the checkbox is unticked. I should confirm strPropType really holds an empty string and not null when nothing is selected. A test should save with a blank type, once ticked and once unticked, and assert no exception plus the matching write or delete.